In the homopolymer check for an in-del, the code counts how far the in-del's base extends into the flanking conserved sequences. The two flanking locals are named `conseq` and `conseq1`, which does not say which one precedes and which follows the in-del. That makes the backward and forward walks easy to misread or swap. The locals should get names that make each side obvious. Behaviour must not change.

Right now `inDel.Previous` and `inDel.Next` are each cast to `ConservedSequence` and stored in `conseq` and `conseq1`. A flank that is not a conserved sequence ends up null and adds nothing. For the previous flank, the code walks from `Length - 1` down to 0 and increments `firstCount` while each base equals `s`, breaking at the first mismatch. For the next flank, it walks from 0 up to `Length` in the same way. The logic is correct. The problem is only that the name `conseq1` hides which flank it holds, so someone could pair the forward loop with the wrong sequence. Renaming to `previousConseq` and `nextConseq` matches the `Previous`/`Next` properties they come from.

I'm keeping the work to a rename. I'm not pulling the two loops into a helper, because that would touch the control flow. The null checks, loop bounds and break conditions stay exactly as they are. Nothing outside this block uses these locals. A test should pin the current counts before and after. One case is an in-del with both flanks as conserved sequences that run into the homopolymer. Another is a non-conserved flank. A third is a flank that does not start or end with `s`.